In the DS ADPCM encode editor, choosing a polyphony or a resampling rate from the drop-downs does not reliably reach the model. The bank's polyphony and selected rate index should follow what the user commits. A rate change should also move the bank's sources onto the new bank rate: those in auto mode, or all of them when all-auto mode is on. Today sources only move back to the bank rate on a buffer-length edit, so a rate choice leaves them at their old rate.

The core update loop walks each source that belongs to the edited bank and resets it to the bank rate only when the edit type is BufferLength. That ties the reset to the wrong kind of edit, so a resampling edit never reaches the sources. I want that condition to test EditTypes.Resampling instead. Nothing else appears to need BufferLength, so I drop it from the enum. Any remaining references still need a check so the build stays clean.

In the editor, comboBox_srate and comboBox_polyphony are bound to SelectedResamplingIndex and Polyphony with OnPropertyChanged write-back. The combo's commit handler probably also sets these properties. With two writers, the binding's write-back can land first, and the equality guard in the setter then swallows the handler's set. I set both bindings to DataSourceUpdateMode.Never, so the bindings only push model values into the combos and the handler is the single writer. The guard stays, and its comment should say that the binding no longer writes back.

The test loads a DS sound setting, opens a project, hosts the control in a shown form so the bindings are live, selects the ADPCM bank and adds a 44100 Hz source. It sets polyphony to index 11 and the rate to index 1, firing OnSelectionChangeCommitted each time as a user commit would. It then checks that bank.Polyphony is 12, that SelectedResamplingRateIndex is 1, and that the source's ReSamplingRate equals bank.GetSamplingRate(1). The last check covers the Resampling edit path.